Toggling an app's disabled state in the options dialog gives the app no notice. An app being disabled should get to react while it is still loaded. An app being enabled should be told once the reload has brought it back. Otherwise apps cannot set up or clean up around being switched on or off.

When OK is pressed, the loop over o__AppInfos compares .IsDisabled(True) with .IsDisabled(False) for each non-base app. If they differ, it copies the new state across and sets e__ExtendedReturnStatus to ers_ReloadApps. No event is raised either way. Timing differs for the two directions. An app being disabled is still loaded here, so I can raise evt_AppDisable on .App right away with evh_Now. I guard that with .App IsNot Nothing, because an app that never loaded has nothing to notify. An app being enabled is not loaded yet, so it cannot hear anything from this form.

For enabled apps I only record .Caption in a new read-only EnabledApps list. The caller that performs the reload raises AppEnabled once the apps are loaded again. That caller code still needs to be written or checked, including how it maps each caption back to the reloaded app. A test should toggle one app each way and confirm three things. The disabled app gets evt_AppDisable before the reload. The enabled app's caption appears in EnabledApps. Base apps and unchanged apps get nothing.